When Excel runs in a language that has no translation file, such as German, the add-in shows English strings but still treats German as the interface language. Clicking OK in the Options form then saves that language instead of "en". The recorded interface culture should be English whenever no translation file exists.

Today LocalizationManager.Load clears the cached strings if the culture changed and stores it in _CultureInfo. It then looks for prefix plus the culture name, then prefix plus the two-letter language name, as a .txt file in AddInFolder. If neither file exists it simply returns. _CultureInfo keeps the requested culture, say de-DE, even though no translations load and English text is what the user sees. Anything that reads the current culture, such as the Options form saving DisplayLanguage on OK, probably records that untranslated language.

The simplest fix is in the same early return: when no file is found, I set _CultureInfo to a new CultureInfo("en") before returning, and I update the summary to match. I could instead patch the consumers, but every caller would have to repeat the file-existence check, so keeping it in Load makes the reported culture honest everywhere. Strings stay cleared, so lookups fall back to English as before.

A test should restart the add-in under de-DE, press OK in FormOptions, and assert that DisplayLanguage becomes "en". It should also restore the thread's UI culture and the registry value afterwards.